The named-argument parser has misleading names that make its quoted-value handling hard to follow. The constant used to detect a quoted value holds a double quote but is called a hyphen. The method that adds to an existing numeric value parses that value into a local called `len`, as if it were a length. Anyone reading the quote-scanning or increment logic is sent the wrong way. These names should say what they hold, with parsing and increment behaviour left exactly as they are. The same naming cleanup is being done in related classes.

The private constant `_hyphen` holds a double quote. Three places in this file use it. The lookup checks whether the text right after the assign character starts with it, to detect a quoted value that may contain the separator. The scanning loop calls `IndexOf` on it to find the closing quote, skipping any quote preceded by a backslash. `WholeEntry` compares the character before `pvalue` with it to widen `p` and `pend` around the quotes. Nothing here deals with hyphens, so the name suggests the parser handles '-' prefixes. That is a real source of confusion, because the file-filter code elsewhere does treat '-' specially.

I am renaming the constant to `_quote`. Because it is a private const, every reference lives in this class, so updating those three sites is enough. I considered inlining the literal, but a named constant keeps the intent readable in the `IndexOf` and `Substring` comparisons. In the method that adds to an existing numeric entry, the parsed `long` is the current value, and the new text is that value plus the argument. So `len` becomes `current`. Nothing else changes: the parsing, the substring offsets and the append branch for a missing key all stay as they are.

This fits the wider pass that fixes the `Lenght` and `Atrribute` misspellings and the `minus`/`included` names elsewhere. Some of those renames touch public members and their tests, but this file's renames are purely internal. A test should confirm the behaviour is unchanged. A quoted value containing the separator should still read back whole. An escaped quote inside it should not end the value. Adding to an existing numeric entry should still store the sum.